BoatMediator no longer lines up with the reworked UI framework that other mediators are moving to. It still takes its window name and transport notification names from the old scattered definition places. It registers on a legacy window layer index, and it types the guide controller as a concrete class. WeaponDrawMediator, SingleInviteMediator and NewLoginMediator are being moved to the new framework in the same sweep. The boat screen should match them: it should open on the full-screen layer like its peers, and it should keep reacting to transport updates and guide cleanup exactly as before.

Today BoatMediator's constructor passes the bare BOAT_MEDIATOR name and WindowLayerIndex.Level2_5 to the BaseFullScreenApplicationViewMediator base. It subscribes to TRANSPORT_NOTI and TRANSPORT_ADD_NOTI through UIActionDefine, calling ToString on them, and matches incoming notifications the same way. On teardown it stores guideApplicationcontroller() in a variable typed GuideApplicationController, then unregisters BOAT_BUY_ITEM_BY_INDEX. The framework is consolidating these pieces. Window names are moving to WindowMediatorNameDefine and notification names to ApplicationNotificationCenter. Layers are being reduced to semantic values such as FullScreen and Popup, and the guide controller is reached through IGuideApplicationController. Sibling mediators follow the same pattern: WeaponDrawMediator goes from NORMAL to FullScreen, and NewLoginMediator goes from BaseFull to FullScreen. Once the old definitions go away, this file probably stops compiling.

I'm keeping the changes mechanical and leaving the handler logic alone. The constructor takes WindowMediatorNameDefine.BOAT_MEDIATOR and WindowLayerIndex.FullScreen, and every other argument stays the same. The transport constants come from ApplicationNotificationCenter. I'm keeping the existing ToString wrappers instead of removing them, so that if these are still enums or non-string constants the string produced is unchanged. That needs a quick check against ApplicationNotificationCenter's declarations. The guide controller variable becomes IGuideApplicationController, which is presumably what guideApplicationcontroller() returns now. Typing to the interface also avoids a downcast or a hard dependency on the concrete class. Keeping a local alias for the old names would be less churn, but the siblings are migrating fully, so I'm doing the same.

The edge cases are string identity and layering. The new constants have to produce exactly the strings that senders of TRANSPORT_NOTI and TRANSPORT_ADD_NOTI broadcast. If they differ, the isWindowVisibled guard and the updateAvatarTap refresh will quietly stop firing. Moving from Level2_5 to FullScreen may change draw order against popups or tips that used to sit above or below the boat screen. That is intended, but it's worth checking on-screen. The BOAT_MEDIATOR string itself must also stay the same, because callers probably show and hide the window by that name.

Other callers that still use UIActionDefine.TRANSPORT_* or the old BOAT_MEDIATOR symbol to show the window or send these notifications need the same migration. A test should open the boat screen, fire both transport notifications, and confirm that the avatar tab refreshes only while the window is visible. It should also check that the screen sits on the full-screen layer, and that closing it unregisters the guide target without error.